In this analog output class, writing a scaled (engineering-unit) value and reading it back does not give the same number. The cached path returns values that are offset or mis-scaled, depending on the loop type. The setter also drives the I/O ports even when the channel isn't available or demo mode is on. Writes and reads should round-trip consistently, and the hardware should only be touched when that is allowed.

In the getter's cached branch, the 0–20 loop case computes (loopvalue/4095)*(scalehi-scalelo) and never adds scalelo back. Any range that doesn't start at zero therefore reads low by scalelo. The other loop type divides by 3276 instead of 4095, so it reads too high. In the setter, the non-hardware branch stores the engineering value into loopvalue instead of the raw count outval. That mixes units, because the getter treats loopvalue as a 12-bit count. The setter then writes the port bytes and the 0x1A strobe with no check at all, unlike the LoopValue setter.

I'll store outval and make both loop types invert with the same count-to-scale formula, including the scalelo offset. This assumes the setter maps every loop type onto the full 0–4095 count span. I infer that, but the scaling code above still needs a check before I rely on it. The port writes go behind available && !demomode, matching LoopValue. Tests should set values at scalelo, scalehi and midrange for each loop type and read them back within one count. They should also confirm that no WriteHardware call happens in demo mode or when the channel is unavailable.